When a connection breaks, the exception XMS raises has the wrong message text. Its key and the method name are passed in each other's places. The lookup of "XMSCC3035" in the message bundles therefore fails. Users should get the proper translated connection-broken message, with the original exception as an insert.

In OnException the connection-broken exception is built with XMSErrUtils.NewException. The second argument should be the message key. Instead it passes the method label "OnException(Exception,Boolean)", and "XMSCC3035" sits inside the insert array. So the resource lookup is done on a method signature, and the real key ends up as a text insert. The fix is to swap the two: key second, and the method label together with the data Hashtable carrying XMSC_INSERT_EXCEPTION in the object array. The linked exception and null stay where they are.

A related file has a malformed key with a tab in it, INVALID_TRANSPORT\tMODE_CWSMQ0010, which needs correcting too. Other NewException call sites probably deserve a look for the same mix-up. Tests should pin down that the rendered message starts with the message id and severity, not the raw key, and that the inserts and linked exception survive. The sibling tests check exactly that, for example "CWSMQ0006E: " with reason code 2058 and no leftover ".explanation" text.